Starting the menu on a V2 project that has one outdoor unit and one indoor unit should save the new system's signal amplifier info, but D_SA_Info stays empty. The amplifier rows must be written so that later steps and reloads see them.

The in-memory D_SA_Info table from the segment calculation has one column more than the database table stores: CntrllrNos, its last column. DEL_INS_D_VRF_Table builds its INSERT from every column of the DataTable and binds lRow.ItemArray. So it names a column the table lacks, and the insert probably fails for each row. tableColumns reads column names from the schema of an empty SELECT. Asking the table itself with PRAGMA table_info seems more direct, so I'll use that there too.

Trimming the column from the DataTable at each caller would spread the fix around. Instead the writer should keep only the DataTable columns that the table stores and bind values by column, not by position. Reading by name also covers the case where DataTable and table order differ. The call site that passes Columns.Count - 1 for SA_Info and the full count for SA_Node is easy to misread, so its comment should name CntrllrNos as the reason. A test should activate the menu on that one-outdoor, one-indoor V2 project and assert a single D_SA_Info row with VRF_Index 1 and CtrName_F "V2-SA-1".